When a patient's admission is still open and it is stored to external media (USB, auto media) on a new instrument where admission changes are off, selecting that patient's group in the media list hides the delete button. Users cannot remove that group from the media. The delete button should stay visible for an open group.

In the GUI code that sets the external-media buttons, one else branch calls SetExternalMediaButtons(false, true) and then keeps going. The lines after that branch probably change the button state again, and that likely hides coloredButtonDeleteFromSD for an open admission when admission changes are off. The narrow fix is to return right after that call. That keeps its button state final, as the other paths probably already do. I prefer an early return to adding conditions in the later code, because the branch has already decided the buttons. I still need to check that nothing after the branch has to run for this case.

The test registers P-2405 and opens the database form with rbtnAutoMedia on USB. It selects the patient in listBoxPatients and clicks coloredButtonStore. It then waits, up to 30000 ms, for the patient to appear in listBoxSoundSDPatients. Finally it selects that group and asserts that coloredButtonDeleteFromSD is visible and that the selection took effect.